TeamTests and ModelCallTests each carry their own copy of the same notice-listening helper, the same boot-and-wait routine and the same call-and-wait-for-notice routine. Any fix to one copy has to be repeated by hand in the other. These helpers should live in one place that every GameTest subclass can use, and the tests should behave as they do now.

Right now TeamTests declares a private nested Heard class that implements INoticeResponder and records the notices it receives. It also declares a heard field, a Start method that boots with the scenario JSON (written with ' for ") and registers heard, then waits for Common.isLoginSucc and ten frames. Finally it has an Ask method that adds the notice type, runs the call, asserts the notice arrived and returns its body. ModelCallTests has a near-identical copy. Both classes already derive from GameTest, which owns Boot, Until, Frames and Model<T>, so the shared pieces belong there as protected members. A separate helper class would only make each test thread its state through calls.

GameTest needs System.Collections.Generic and Game.FrameWork.Interfaces, and its Ask should name Xunit.Assert explicitly. I then delete the local copies from TeamTests and ModelCallTests so the members are not duplicated. Afterwards I should check whether either test file still needs the usings it kept. The existing Team and model-call tests are the check: they should pass unchanged, which confirms that the registration order and the before/after counting in Ask still match.